The data file reader always reports failure, so no recorded data file can be opened. Every file is treated as unreadable, which means the data view cannot show a log and the CSV export cannot convert one. I want it to read a logger data file properly and fill in the data log: the header fields, where the records start and end, the stored checksum, the file's name, directory and extension, the scan items, and the settings the log was recorded with. A file that cannot be read, is cut short or fails its checksum should still be rejected with false.

Right now DataLogReadFile returns false and does nothing else. Any caller gives up straight away, including the export worker's ConvertDataLog, which constructs a 592-byte data log and passes it the path. The format is fixed and little-endian. A 38-byte header holds the record count, pid, time stamp, end and start ticks, time stamp style, delimiter and scan item count. The scan items follow, then fixed-size records, then a trailing uint16 that is the low 16 bits of a CRC-32 over every byte before it. I will write this layout into the doc comment so the offsets the conversion depends on are recorded in one place.

I read the whole file with File.ReadAllBytes and catch IOException and UnauthorizedAccessException, returning false for either. A file shorter than 40 bytes cannot hold the header plus the checksum, so it is rejected. Next I compute the CRC with InitCrc at 0xFFFFFFFF, UpdateCrc over everything except the last two bytes, and GetCrcResult truncated to ushort, and compare it with the stored value. Checking integrity first means the parsing that follows works on bytes that at least agree with their checksum.

Before I change the data log at all, I walk the scan items once with ReadDataLogScanItem and a null target. That only checks that each item's 42 fixed bytes and its three length-prefixed strings fit before the checksum. Any overrun returns null, and I return false. The bytes left between the end of the items and the checksum must equal recordCount times (8 + 4 × itemCount). I do that product in ulong so a huge record count cannot wrap around and match by accident. Doing all the validation up front means a rejected file leaves the data log as the caller constructed it. The alternative, filling fields while parsing, could leave a half-populated log behind after a failure.

Once the file passes, I set the record count, pid, time stamp, end and start ticks, and the CRC through their setters. I write the delimiter to +328, and store the records' offset and the checksum's offset in value slots 0 and 1, which is where the conversion reads records back from. For the name, directory and extension I use one 28-byte stack buffer: LocationAdapter.ToNative fills it, the matching setter takes it, and xph destroys it each time so no text is leaked.

The scan-item vector at +568 needs some care. I give it its auxiliary block first, the way the vector constructor makes it, and handle AllocateAuxCount returning null. Then, if AllocateVector succeeds, I read each item straight into the next raw 136-byte slot and advance the vector's last pointer. The first pass has already shown that every item fits, so the second pass does not need null checks. Finally BuildDataLogConfig turns the items, the pid and the time stamp style into the configuration held at +560. That depends on the new channel-list helpers elsewhere for the default analog, digital and counter lists.

Tests should build small files by hand and check the following. A valid file with two scan items and a few records returns true, with every header field, both slot offsets, the CRC and the three path parts set correctly. Flipping one byte makes it return false. Truncating inside a scan item string returns false. A record count that disagrees with the remaining length returns false. A file under 40 bytes and a missing path both return false. A round trip through ConvertDataLog should produce CSV values calibrated as raw times gain plus offset.